Some local variable names in the calendar controls are unclear or misspelled. Examples are `tempFile_OrFileName` for the attachment path passed to the mail object and `serizer` for the iCalendar serializer. Rename them so the code reads clearly and is easier to maintain, with no change in behaviour.

In the send-event-as-attachment handler, the result of `EventAsAttach(attachEvent)` is stored in `tempFile_OrFileName`. The code then checks it against an empty string and hands it to `mailObj.AddAttachment`. Further down, an `iCalendarSerializer` built over `oTempCal` is held in `serizer`, which is a misspelling, and is used to serialize into `azFile`. Neither name says cleanly what the variable is. I'll rename them to `attachFileName` and `serializer`. I'll only rename the variables and leave the surrounding logic untouched, because the aim is readability, not reworking the attachment or serialization flow.

Both variables are method locals. Every use has to be updated in the same step, and nothing outside the method can depend on them. The sibling controls have similar vague locals like `obj`, `uid`, `ctmp` and `span2`, and those get the same treatment at the same time. No new test is needed. A successful build, plus the existing attach-and-mail path still producing the same file, is enough to confirm nothing changed.